Each rail row on the communication box customization page builds its own placeholder-module template through hand-wired loader plumbing. That is fragile and duplicated per row, and it does not fit the move of these pages away from XAML compilation towards building their UI in code. All rows should share one page-level placeholder template, and the module placeholders should still render correctly in every row.

Today the nested dt class builds each rail row by hand: a grid, a scroll view and a stack whose BindableLayout items come from "PlaceholderModules". For the item template it creates a fresh DataTemplate for every row. It wires a du loader into that template's LoadTemplate, gives it a parentValues chain that runs nearest-first (the template, then stack, scroll and grid), and sets root. That chain exists only so resource lookups search the closest element first. It is a lot of per-row machinery for a template that does not change from row to row.

I'll make the stack use a single template held on the page, root.PlaceholderModuleTemplate, and drop the per-row loader. The DataTemplate factory still produces new views for each item, so sharing one template does not share controls between rows. Each module still binds to its own item. The trade-off is that resource lookups inside the module template no longer go through the row's stack, scroll and grid. Anything it needs has to resolve from the page's resources, and I still need to check that. The dt class also needs its own parentValues and root fields so it stands on its own. As on the other pages here, I'm removing the XamlCompilation attribute because these pages are built in code. A test should confirm that each rail row shows its own placeholder modules and that no module view appears in two rows.